In the search bar's text-changed handler, a local variable shares its name with the search bar field. This makes the code confusing to read and easy to get wrong when editing. The names should be clear, and the search behaviour should stay exactly as it is.

Right now, TextChanged reads the sender's Text into a local called search. The page also has a search field, so clearing the bar has to be written as this.search.Text to reach the control instead of the string. One slip, or someone tidying away the "this.", and the meaning silently changes. I'll rename the local to keyword and leave the field alone. The field is probably bound by name from the page markup, so renaming it would spread further than the handler.

The logic doesn't change. A null NewTextValue still hides suggestions and shows the deal list and sort grid. An empty value still clears this.search.Text. Any other value shows suggestions and calls _viewModel.Suggest with keyword lowercased. In the same spirit, I'm renaming the vague group2 loop variable in the view model's collapse and expand methods to shownGroup. A quick check should confirm all three text paths behave exactly as before.